The NCDEX exercise and delivery requests window always opens the list without saying which action (exercise or delivery) or which contract is wanted. Callers need to name the action and the contract's token. Then the list shows only that contract's requests of that kind.

Today frmExerciseNCDEX is a bare ServerListForm. Its constructor passes only Constants.OrderConstants.URL_LIST_EXERCISE and the caption "Exercise", and it inherits OpenReport unchanged. So the request to the server carries no status and no token, and the window cannot be aimed at one contract or at exercise versus delivery. The base OpenReport already takes optional name and value arrays. The natural fix is for the form to hold a public Status string and a Token double that the caller sets before opening. OpenReport is then overridden to always pass "Status" and "Token" with those values, with Token turned to text by CStr.

The override ignores any arrays a caller hands in and always sends these two pairs, which is what this form needs. If Status is never set it goes as Nothing, and Token goes as "0". It still needs a look whether the base accepts that. Callers that open this window probably need to set both fields first. A test should check that OpenReport sends exactly these two names, in that order, with the assigned values.